The STFS package code has three flaws. Block numbers for very large packages are computed wrongly for one package type. DirectoryExists can report true for paths that are not directories. Opening an existing file ignores modes such as create or truncate. Each should behave correctly so large packages and file operations work reliably.

In the block-number computation, the final term, used once blockNum reaches HashBlocksPerLevel[1], is shifted left by a hardcoded 1 instead of BlockShift. BlockShift probably varies by package type, so the top-level hash offset is only right when it happens to be 1. Using BlockShift probably keeps this level consistent with how the lower levels are handled. DirectoryExists currently trusts GetDirentDirectoryIndex, whose meaning is unclear and may resolve a parent rather than the entry itself. I want to look up the dirent for the exact path with GetDirentIndex and require that it exists and that IsDirectory is set, so a file path yields false.

When opening a stream, the mode switch only runs when the dirent is missing. An existing file opened with CreateNew, Create or Truncate therefore skips whatever those cases do, which is probably throwing or truncating. I want the switch to run for every mode except OpenOrCreate, and I need to check that each case handles both existing and missing entries.

Tests should cover block numbers past HashBlocksPerLevel[1] for each BlockShift value, and DirectoryExists on a file and on a missing path. They should also cover opening an existing file in each FileMode.